Saving results as CSV, TXT, PDF or Excel throws an unhandled exception when the target file itself cannot be written: open in another program, read-only, disk full. Today only an unwritable folder yields null. Each save should return null in these cases too, so callers handle it like the folder case.

Right now gravaResultadoCSV picks the target through arquivoUnico or arquivoResultado and returns null only when that lookup fails, which covers an unwritable folder. After that it calls File.AppendAllText or File.WriteAllText directly. If the file is locked, read-only, or the disk is full, an IOException or UnauthorizedAccessException escapes to the caller. The TXT, PDF and Excel writers follow the same pattern, and the Excel writer also calls File.Copy for the model template. I'd rather not put a try/catch in each writer, so I'll add one shared helper in the base class. It takes the target path and an Action that does the writing, returns the path on success, and returns null on those two exception types only. Anything else, such as a formatting bug, should still surface.

The CSV title-row check with File.Exists and FileInfo.Length runs before the write, outside the guard. That is fine, because it only reads metadata. I'll also update the doc comments on all four writers. For a test I can create a directory that has the result file's name. Writing to it fails with one of the caught exceptions, so each of the four writers should return null.